The sprite configurator UI tests create the main window and dialogs on whichever thread the test runner hands each test, and drive them by pumping messages from that same thread. The runner's threads are probably neither STA nor the same from one test to the next, yet one main window is shared by all tests, so later tests touch controls owned by another thread, and timers and dialogs only advance while a test happens to pump. The tests should run the window as the program does, on one UI thread with its own message loop, so they behave reliably.

Today Start builds the MainForm on the calling test thread, sets Core.Properties and Core.Settings there, calls Show, and then every caller spins Pump for 300 ms. Pump loops on Application.DoEvents with a 10 ms sleep, so the form only processes messages while a test is inside Pump. WhenShown creates a System.Windows.Forms.Timer on the test thread and starts it there, so its Tick also depends on that thread pumping. The form is cached in _form and reused by every test, because ParameterSet keeps the last set along with its controls.

That sharing is the core problem. The runner probably runs tests on pool threads that are not STA and not always the same, so the second test to use _form is likely on a different thread from the one that created the controls. WinForms expects a control to be used only from its owning thread and the owning thread to keep a message loop going. Here neither holds, so behaviour depends on scheduling.

I don't want to mark each test STA and re-create the window per test. That breaks the one-window design and leaves any test that forgets to pump stuck. Instead, Start will create a background STA thread that sets the Core properties, builds the form and calls Application.Run on it, just like Program.Main. The test thread waits on an event set from the form's Shown handler, and _form is assigned only there, so nobody sees a form that is not yet shown. If it never opens, the wait gives up after 30000 ms with a clear assertion failure. The thread is a background one, so it does not keep the test process alive. Because the UI thread now pumps on its own, Pump becomes a plain wait that polls done() every 20 ms, and the extra 300 ms pump in Start is no longer needed.

Every touch of a control then has to go to the UI thread, so I'm adding Ui helpers that go through _form.Invoke. Invoke also runs the delegate directly when the caller is already on the UI thread, so nesting does no harm. The timer in WhenShown has to be created and started through Ui so it ticks in that message loop. Its Tick handler, and act with it, then runs on the UI thread. CloseWindow can no longer dispose the timer with using on the test thread, so it disposes it through Ui after waiting. OpenForm reads Application.OpenForms from the caller's thread and will be dropped rather than made thread-aware. The tests need the same care: dialogs are created and shown inside Ui, reads like info.Controls[0].Text go through Ui even inside Pump conditions, and IOManager calls are wrapped too. Because the compiler cannot tell that the lambda has run and assigned error before it is read, the error locals get initialized to null.

The tests should show that Start returns one shown form on repeated calls, that Ui round-trips a value, and that CloseWindow still returns the dialog's texts and closes it. The existing file, info and validation tests should keep passing when run in any order.